The reel-stop handler decides whether to play the "Scatter_symbol" sound using a local boolean that is just called `flag`. The name says nothing about what it tracks, so reading the scatter-sound rule means tracing every assignment. Please give it a name that says what it means. Sound behaviour, `ScatterCntReel` updates and timing must stay exactly as they are.

The handler plays "ReelStop", gets the current `MRGame` and `SpinData`, and walks `i` from 0 up to `currentSpinData.symn`. Inside a scatter check, it uses `i % 5` to work out which reel the symbol is on. A symbol on reel 0 starts the chain. Each later reel only continues it when `mrgame.ScatterCntReel` already holds the previous count. Every branch that fires sets the boolean true, and after the loop that boolean decides whether "Scatter_symbol" plays. In practice it means "a scatter landed somewhere in the unbroken chain from reel 0", so I am naming it `scatterInChain`. That matches the comment that already describes the rule. I am not restructuring the five near-identical `if` blocks into a loop or arithmetic. This change is meant to be a pure rename with zero behaviour risk.

While reading it I noticed that the `i % 5 == 4` branch sets `ScatterCntReel` to 4, not to a higher count. That needs its own look rather than being folded silently into a rename. The rename is local, so nothing outside this method depends on the name. No other files need to change for this rename. Any test should only confirm that the sound still plays, and `ScatterCntReel` ends up the same, for a given set of scatter positions.